The JadeMonkey math class has no named symbol identifiers. Reel strips and pay data can only be written as raw BaseMathSymbols ids, so it is hard to see which id is the wild, the scatter/bonus, or each line symbol. Readable names are wanted that follow the game's symbol-to-image mapping, so strips and pays can be written and checked against the art.

Today the math class defines the COUNT-style enum near the top and the spin prize list. Anyone writing strips or pays has to use the BaseMathSymbols constants directly and keep in mind what JadeMonkeySlotGame.InitMathModel does with them: it sends wild to the wild image, SYMBOL_A through SYMBOL_G to the seven line symbols from kitty to lantern, and SYMBOL_BONUS to the bonus image, which is also the scatter. I will add a nested enum whose values alias those BaseMathSymbols ids rather than new numbers. That keeps the ids the game already maps, so nothing in InitMathModel has to change. The names run WILD, PICKEMBONUS, J, NINE, TEN, Q, K, A, SCATTER. Their order follows the images in pay order, not card rank, and the doc comment says so.

The unclear part is whether PICKEMBONUS on SYMBOL_A and SCATTER on SYMBOL_BONUS line up with how InitMathModel and the pay tables treat them. I still need to check that. A test should pin each enum value to its BaseMathSymbols constant. The paychart button rect renames in the game file are a separate cleanup.